The brick drawing code uses the wrong texture entries. Type 17 tiles draw the first-brick frame instead of the lightning graphic. The back-layer bricks, the semi-transparent bricks and the moving bricks all draw from the player-specific brick entry instead of the regular brick sheet. Related code elsewhere is also being brought back in line with the current names, so this file probably fails to build as well as drawing the wrong art. Type 17 tiles should show lightning, and every brick layer should use the normal brick texture. Tints, transparency and rotation must stay as they are.

The draw routine loops over the visible range for the current player, from i_startX/i_startY to i_endX/i_endY. Every brick whose Type is 17 is drawn with GT.AnimationTex[(int)aTex.firstBrick][0], tinted white, with a 32-pixel origin. The back pass skips row and column zero and some types, such as 18. The remaining tiles are drawn from aTex.brickPlayerSpecific, tinted with EnergyColor[GV.currentPlayer] and rotated by RotationBack. The see-through pass draws from the same entry, using a copy of the energy colour with alpha set to 150; the comment says the stored colour stays unchanged. The loop over movingBricks also draws from that entry, with its own EnergyColor and no rotation. The visuals are wrong only because of which texture array index each call picks. Type 17 should use the lightning entry, and the brick layers should use the shared bricks entry.

I will change only the index passed into GT.AnimationTex and leave colour, alpha, rotation, origin and scale as they are. I could add a new per-player texture lookup or split the sheets, but the tint already carries the player-specific look through EnergyColor, so one shared brick sheet is enough. Every call keeps frame 0, so I need to confirm that the lightning and bricks sheets both have a usable frame at index 0. I also need to confirm that the aTex enum defines lightning and bricks and that GT loads them. The alpha-150 copy still relies on the colour being a value copy, and that stays unchanged.

Other files are moving to matching names at the same time: the states enum instead of PlayerConstants, GM.RectAddVector instead of the AddVector extension, and an extra false argument to BrickColRects. Those changes have to land together so the project builds. As a check, I will load a level that contains type 17 tiles, see-through bricks and moving bricks, and confirm that lightning appears on type 17. The brick layers should render from the brick sheet with the current player's energy tint, and the see-through bricks should still be partly transparent.